The Kafka connection test for SASL-authenticated clusters (SCRAM and OAuth) only checks that each connection opens. It does not check that describing the cluster returns broker log-dir sizes over those same authenticated connections. Without that check, a break in how the app's own wire code signs those requests would go unnoticed.

The test saves a SCRAM connection with TLS and an OAuth connection with a client secret against the StandInCluster fixture. It then asserts `IsOpen` on `OpenConnection` for each id. Opening proves the client library authenticates, but the log-dir sizes travel over the app's own wire code. That path has to sign in the same way, and nothing in the test exercises it under SASL. I want each connection also to run `DescribeCluster` and require every broker in the result to carry a non-null `Size`.

I can either repeat the two checks per id or loop over both ids. A loop keeps the checks in step for SCRAM and OAuth. `Assert.All` over `Brokers` fails on any broker missing a size, not just the first. The `Cluster!` assumes the query returns a cluster once the connection is open. If it comes back null, the test fails there, which is acceptable for this check. No other code needs to change, because the test relies only on the existing `QueryAsync` and `DescribeCluster`.